Two level bugs need fixing. When one pop frees several target bubbles and the count jumps past the mode's target, the level never registers a win. Separately, the landing-cell fallback search walks a fixed number of lines and breaks on levels with fewer lines. Both levels should play correctly.

CheckWin only sets win when currentModeCount equals modeLimit exactly, or when no bubbles are left. A single pop can free two blood bubbles at once. If the target is one, the count goes from zero straight to two and never equals the limit. The player clears the goal but no win screen appears. Testing with greater-or-equal fixes this, and it still covers the exact-match case. I'll leave the empty-bubbles condition as it is.

In NearestCell, the fallback loop always runs the row index from 0 up to 70. The doc comment promises the same. On a grid with fewer lines, indexing levelInfo.BallsGrid past its end probably throws or reads junk. Bounding the loop by BallsGrid.Count is better than clamping with a min against 70, because it follows the grid's real size. I'll update the comment to match.

Tests should cover two cases. In one, a pop frees two blood bubbles against a target of one; currentModeCount should read 2 and the win screen should be active. In the other, the grid is trimmed to two lines and a ball lands in the fallback path.